The expense-claim approval test taps the Taxi line and then approves, but it never checks the tick state of the lines. A broken checkbox could go unnoticed. The test should confirm that no line starts ticked, and that tapping Taxi ticks only that line while Hotel stays unticked.

Right now the test opens the expense reports page and waits for "Ravi Kumar" and the claim number. It taps the claimant, waits for "Hotel", taps "Taxi", then approves and confirms. The comment beside the Taxi tap says the tap checks that line and leaves the hotel line unchecked, but nothing asserts it. The screen text from WaitFor renders checkbox images inline as "(check_image.png)" or "(un_check_image.png)", so I can assert on the tick state straight from that text.

Before the tap, I'll assert that the text returned by WaitFor("Hotel") contains no "(check_image.png)". That gives a clean starting state. After the tap, I'll wait for the exact rendering "(check_image.png) | P100\nTaxi" and assert that the same text contains "(un_check_image.png) | P100\nHotel". Waiting on the ticked Taxi line keeps the test from racing the UI update. Matching the full line, with its amount, ties each tick to the right row. The rest of the approval flow stays as it is. The ticket test elsewhere probably follows the same pattern, asserting that its consent box starts ticked.